The shop tests never check the lotto window. After a won level, once the player's lotto points are at their maximum, the lotto window should open. Picking a card should pay out its prize, and closing the window should hide it and stop it from being offered again right away. Today nothing guards this path, so a break in the reward flow or in the lotto-availability check would go unnoticed. I want a test that wins a level with lotto points maxed and confirms the chosen card pays its diamonds and the lotto is then spent.

Today the test class sets up level screens with helpers like Products and Level, which build just enough scene for the shop flow. There is nothing for the lotto window. MDUIControlLotto needs a prize table in lottoItemInfos, three card objects in lottoItemObjects, a lottoLightItem, and a lottoLight tween. A bare prefab from Scenes.Prefab probably lacks the child objects and tweens the lotto code touches when it animates a draw. So I need a setup helper, passed to GameStart.ToLevelScreen beside the others, that fills these fields in.

For the prize table I make every outcome a first draw can land on pay the same amount. That way the assertion doesn't depend on the random weights. There are seven entries of equal weight. The first five are coins, 1000 through 5000. The last two are diamonds at 30 each. I'm relying on the first draw picking the 6th or 7th entry, so whichever it lands on the player gets exactly 30 diamonds. I'll note that assumption in the helper's summary, because it is the fact the test leans on. If the draw logic ever changes, that comment points at the cause.

Each card has to look like what MDUILottoItem expects. That means a GameObject with a TweenPosition and a "UISlicedSprite" child carrying a UISlicedSprite and a TweenRotation, with both tweens disabled, and then Scenes.Placeholders to fill the remaining serialized references. The light objects live under a "Light" parent, so the helper takes a slash path and finds or creates each intermediate transform under the window. The glow also gets a disabled TweenAlpha, assigned as lottoLight. I build these by hand instead of changing the prefab loader, which keeps the lotto-specific scaffolding local to this test class.

The test itself gives the first level three star conditions, with starCount 1 to 3, so a win is possible. It calls Play, records Player.Diamonds, and runs until the lotto window exists and is active. It allows a generous 1200-step budget and reports Scenes.State() if the window never appears. The lotto points reaching their maximum is assumed to come from the Level or Products setup, or from play itself. I still need to check that the win really drives the points to the cap, or the wait will time out.

After the window opens, the test presses OnLotto with the second card as sender, then OnClose. It then asserts three things. Diamonds rose by exactly 30. The window is inactive. Player.CanShowLotto() is false, so the lotto isn't offered again until the points refill. Those three checks together cover the payout, the close, and the consumption of the lotto opportunity.